Layout snapping in the statistics UI loses a step when it shouldn't. A size or padding that already sits on the MinimumStep grid, such as 0.01, can drop one step on arrange, and padding keeps shrinking on every later pass. Values that are on the grid should keep their value, and values off the grid should still snap toward zero. Separately, parsing a Padding whose length is over 1 calls the debugger break even when no debugger is attached. That check should only interrupt a debugging session and must not affect normal runs.

Today the arrange step snaps ArrangedSize and each Padding component with `x -= x % MinimumStep`. MinimumStep is a float a hair over 0.00025, so a value that is meant to be on the grid, like 0.01, works out to a hair under 40 steps. The float remainder then comes out almost a full step, and subtracting it drops the value to 39 steps. Padding is snapped again on every arrange, so it can lose a step each pass instead of settling. The existing comment also claims 0.1003 becomes 0.1, which does not match a step of about 0.00025. The correct result is 0.10025.

I'm going to compute the step count as value / MinimumStep, round it to three decimals, truncate, and multiply back by the step. The rounding absorbs the tiny float shortfall, so 39.9999… counts as 40, while real fractions like 1.2 steps still truncate down. Truncate goes toward zero, which matches the sign behaviour of C#'s % on negatives, so negative padding snaps the same direction as before. A value a few ten-thousandths of a step below a grid line now rounds up onto it, and I accept that. Very large values are limited by float precision in the division, but layout sizes should stay small. The comments for both blocks need updating to describe the real result and the idempotence.

The Padding parser calls Debugger.Break whenever the length is over 1. Its comment says it breaks only when a debugger is attached, but without one that call can probably stop or prompt the process. Adding Debugger.IsAttached makes it match the comment. Tests should check that 0.01 survives snapping unchanged, that 0.1003 becomes 0.10025, that snapping twice gives the same value, and that negative inputs truncate toward zero.